Product descriptions are stored as a flat list of field/language entries. Callers that serialize or display them need to pull out one language's entries and put them in a stable order (URL2, Comments, Description first). Without that, output per language is inconsistent and hard to compare.

Today the Description helpers can only filter by exact, case-sensitive field name. Another file writes one group per language and expects "that language's texts in priority order", so I need two helpers here. The first filters a collection by exact language match. It should return an empty list when given null, matching how callers treat missing descriptions. The second sorts a list in place by the position of FieldName in Product.TranslatedFields. I'm deriving the order from the enum names rather than hardcoding strings, so the priority follows the enum if fields are added.

Names not in the enum get index order.Count, so they sort last. OrderBy is stable, so those unknown entries keep their relative order. Sorting in place with Clear/AddRange keeps the caller's list reference.

The other files move to DistinctLanguages, and to a static import of Product, so Product is probably a class with a nested enum. Those still need a look.

Tests should cover:
- a null input to the language filter,
- exact language matching,
- the enum ordering,
- unknown field names going last in their original order.